Two loading failures need fixing. A file that is not in the new format pops up an error message, but the load still returns success because the error status is never set. Loading only event log files, with no data files, should succeed, but today the file checks run on an empty list and get in the way.

In the branch that rejects a file as not being in the new format, the code shows a message box and returns (int)programError. programError is still Ok at that point, so the caller gets the success code while the user sees an error. I set it to ErrorStatus.InvalidFileCollection before the message is built. That way the message shows the real status and the return value reports the failure.

Later, the event log files are removed from FilesToRead, and then CheckFilesPrefix and CheckFileNumbering run on what is left. When only event logs were passed, FilesToRead is empty. Those checks were probably written assuming at least one data file, so I run both only when FilesToRead.Count is above zero. I keep the rule that numbering is checked only after the prefix check passes. Adding the guard is simpler than teaching each check to handle an empty list. Sorting and putting the event logs back at the front still happen afterwards. A test should load two event logs with no data files and expect 0. It should also check that the first record is the startup record.